The title screen is bare today: it has only the common setup, a camera and the title script. It should feel alive. Clicking the backdrop should leave a paint splat that sends out drips, and the drips should slide down and later go away. A spinner and a pinwheel should turn, a weight should hang from a fixed point on a spring, the factory should play its idle animation slowly, and the screen should fade in. There is also no level-17 "TestStrength" entry in the level table, and one is wanted.

Right now the Title entry calls Common(p), then Camera() and throws away the result, then creates the "Title" object with SceneTitle. Nothing on the camera reacts to clicks, and nothing stands behind the title for a click to land on. The prefabs are probably getting splat and drip objects, with a SplatterCore on the splat that points at the drip and a limit of three drops. The scene needs a caster on the camera, and a surface for that caster to hit.

So I'll keep the Camera returned by Camera() and add SplatterCast and SpawnSplatter to its game object, each handed p.splat. Putting them on the camera is right because the click ray starts from the camera. I'll put the decorations in a new Props() method so the level table stays short. Props() makes a "Backdrop" at z 5 with a 60 by 40 by 1 BoxCollider, which gives the ray something to hit, plus a small Prop(name, position) helper that makes a named object with a MeshRenderer and a material from Prefabs.Mat. Spinner and Pinwheel each get a Rigidbody with gravity turned off, so they turn in place instead of falling. Spinner gets Spin, and Pinwheel gets Spin2 with rotZ set to 1. The spring is a kinematic anchor at y 9 plus a weight at y 5. The weight carries SpringDraw, connected to the anchor, with drag 1 on its Rigidbody so it settles instead of swinging forever. Factory gets an Animation, then FactoryAnimationSpeed, which I look up with GameObject.Find("Factory"). "Title Fade" sits at z -20, in front of everything, and carries FadeIn.

Edge cases: the weight has to come to rest at a steady height. The splats have to go away after a while, and the drips have to keep moving down until they too go away. Since the factory's speed script reads its Animation, the Animation has to be added before that script.

I'll also add an entry numbered 17, "TestStrength", that builds a level with the argument 6 and adds TestStrength. A test should boot the game, click at (100, 500), and check that Splat and Drip clones appear. It should then check that Spinner's angular speed is above 1 and Pinwheel's above 0.5, and that the spring weight ends up near y 8. It should check that the factory's idle speed is 1/15. After 150 frames it should find the splat gone and the fade at alpha 0. After that the drip should keep falling, and it should be gone 400 frames later.